The page control that picks the percent value to show for a sub-device does not match the other page controls that do the same job. Its switch uses its own bus-type and measuring-type names from ZalvarenSubDeviceId. The sibling controls are moving to one shared set of names. Until this control uses the same names, it can disagree with the others about which dynamic value to read, and it may not build against the shared definition. The goal is for every page to select Percent, FfSecVal2, PbSecVal2 or the per-block MST value under the same conditions.

Right now the selector switches on subDev.BusType. FF, HANDHELD and PROFIBUS_PA all read the "Percent" DynVal. FF_2S and PA_2S go into a nested switch on subDev.MeasType. For Lin, Mult and Vol they read FfSecVal2 or PbSecVal2, and any other measuring type falls through to an inner default. Bus types not listed go to the outer default. There, the Automation measuring type reads the per-block node, MST_ followed by the three-digit block number, and then MW_proz under it.

The logic is fine; the vocabulary is the problem. At least two other page controls contain the same selection, and each one names the cases differently (Analog420mA/Hart/Foundation/Modbus in one, SdiSensor/FieldBus/ProfibusDp in another). Those controls are being moved to a single set: hart4L, hart2L1 and hart2L2 for the Percent group, ff and pb for the two secondary-value buses, barRel, barAbs and barDif for the measuring types that use the second secondary value, and Met6xx for the per-block case. The runtime's device-time check and its unit-conversion branch move to the new names too, the latter also using puls, son, flex and cap, so ZalvarenSubDeviceId is probably being reduced to the new set of members. This file has to follow, or it will reference names that no longer mean what it expects.

I could map the old names onto the new ones with aliases, but that keeps the drift that caused the confusion in the first place. Renaming the case labels in place keeps all the selectors textually parallel, so a later review can compare them line by line. The case grouping stays the same: three labels for Percent, one bus type each for FF and PB, three measuring types in each nested switch, and one for the block case. I leave the inner default branches, the blockNo formatting and the null check on the MST node untouched. I also need to look for any remaining uses of the old members elsewhere in the project.

A test should cover every bus and measuring-type combination. hart4L, hart2L1 and hart2L2 should select Percent. ff and pb with barRel, barAbs or barDif should select FfSecVal2 and PbSecVal2 respectively, and another measuring type should reach the inner default. An unlisted bus type with Met6xx and block 7 should resolve through MST_007 to MW_proz, and data should stay null when that block node is missing. Running the same cases against the sibling controls would confirm that all of them agree.